In the Android pager control, selecting a page often triggers the selection callback on the wrong item, or on none at all. Items are created and destroyed as the user swipes, so the page index no longer matches the order in which items were stored. When a page is selected, its own item should get the selection notification every time.

Today ItemSelected treats the page index as an index into m_views. That list is filled in the order InstantiateItem runs and is shrunk by DestroyItem through Remove. The pager creates only the pages near the current one and destroys pages further away, so after a few swipes m_views[index] is some other page's item. The bounds check `index < m_views.Count` also silently skips valid pages once the list has shrunk. The cause is that a position was never stored alongside its item.

I plan to keep a Dictionary<int, PagerControlItem> that maps each position to its item. InstantiateItem sets the entry for its position, ItemSelected looks the index up with TryGetValue, and the clear path empties the map along with m_views. I am keeping m_views rather than replacing it, because the clear path walks it to call RemoveItem. In DestroyItem I remove the entry only if it still points to the item being destroyed, since a fresh item may already have been created for that position. A test should swipe across several pages, then select a page and check that OnSelected fires on that page's own item. It should also check that selecting a position with no live item does nothing.